The department, category and subcategory codes are typed as 64-bit integers on the product-vendor view model, and the same is true on the product catalog view and on the stored-procedure row types that return these codes. The codes are really text identifiers, not numbers, so values that do not parse as integers cannot round-trip. Formatting such as leading zeros is probably lost as well. All three codes should be carried as strings everywhere they are surfaced, so that whatever the database holds reaches callers unchanged and the models agree with each other.

Right now viewProductVendorSimple declares DepartmentCodeEntityColumn, CategoryCodeEntityColumn and SubCategoryCodeEntityColumn with typeof(long). The matching virtual properties read and write through GetColumnValue<long> and SetColumnValue. Neighbouring descriptive columns such as Size1, Size2 and Color are already strings. Margin is decimal, and ProductVendorId stays long. So the three hierarchy codes are the only classification identifiers modelled as numbers.

The root issue is that these codes are identifiers, not quantities. The backing columns probably hold, or are about to hold, character data. That can include codes with leading zeros, letters or separators, which a long either cannot represent or silently normalises. CombinationCode in procDistinctDCSC is already a string, which suggests the codes are meant to be composed and compared as text. With a long column type, the entity column mapping probably fails or coerces once the database returns text.

I want the three codes to become string in both the EntityColumn declarations and the property signatures, keeping the column names and ordering intact. I could leave the model numeric and convert at the edges, or add a parallel string property. But the column descriptor and the property type have to agree for GetColumnValue to behave, and a second property would just duplicate state. Changing the declared type at the source is the honest fix. The same treatment has to apply to viewProductCatalog, procRetailOrbitData and procDistinctDCSC. If one model said long and another said string for the same logical value, joins and lookups across them would require casts and could disagree.

Edge cases change character. A long property returned 0 for an absent value. A string property will probably return null instead, so any caller that assumed a non-null value needs checking. Comparisons also change meaning: numeric ordering becomes ordinal string ordering, so "10" sorts before "9". Any code that sorts or range-filters by these codes should be reviewed. Equality checks against integer literals will no longer compile, which is useful because it flags every consumer.

Beyond the models, I still need to look at the database view and procedure definitions, which must actually emit character columns for these fields. I also need to check any controllers, filters, grid column definitions or client-side code that parse or format these codes as numbers, plus any query parameters typed as long that feed department, category or subcategory filters. Serialized payloads will change from JSON numbers to JSON strings. Front-end consumers probably need adjusting too.

A test should load a viewProductVendorSimple row whose codes include leading zeros and a non-numeric character. It should assert that DepartmentCode, CategoryCode and SubCategoryCode come back exactly as stored. A second test should set each property and read it back to confirm SetColumnValue and GetColumnValue agree on string. A third should cover a null column, to pin down what callers now see when a code is missing.